Two problems need fixing. Recolouring the gradient panel keeps piling up bitmaps, because the image it replaces is never released. Setting a colour on a collapsed panel, with zero width or height, throws. Separately, a DataGrid bound to a DataView instead of a DataTable finds no table style, and saving it to CSV fails. Panels should recolour cleanly in any size, and view-bound grids should behave like table-bound ones.

PaintGradient builds a new Bitmap and sets it as BackgroundImage on every colour change. It never disposes the old image, the Graphics or the brush. The Bitmap constructor also throws when Width or Height is zero. I'll return early for a collapsed panel, which keeps its last background until it has a size again. After drawing, I'll dispose the Graphics and the brush, and after swapping in the new bitmap, the old image. That old image was always made here too, so releasing it is fine. GetCurrentDataGridTableStyle only accepts a DataTable. I'll also accept a DataView and look the style up by the TableName of the view's Table. SaveDataGridToCsv, in its no-style branch, casts DataSource to DataTable. I'll take the columns from dvMaster.Table instead. The dialog, EventLog and Process helpers in the same area should be disposed too. Process.Start can return false when the shell hands a document to a program that is already running, so there is nothing to wait for in that case.

In the tests I'll keep a reference to the panel's previous BackgroundImage and assert that reading its Width throws ArgumentException once a new StartColor is set. I'll also set a colour on a zero-height panel and expect no exception. For the grid, I'll bind a DataView sorted by id descending. The same style object should come back, and the CSV rows should follow the view's order, "(none)", Lyon, Paris.